The tutorial director and its runtime controller have misspelled identifiers that make the code harder to read and search. The coroutine handle for the running step is spelled "stepCorroutine". The parameters of both JumpTo overloads are called "jumpstStep", which reads like a typo and does not say whether the value is an index or a step. The controller's timeout flag is "isWaitinfForAction". Please clean up these names, and any small redundancy nearby, so the code reads clearly. Tutorial behaviour must stay exactly the same, and nothing outside these classes should notice the change.

The director keeps one Coroutine field for the step that is starting. StartFromBeginning, NextStep, PreviousStep, both JumpTo overloads and the tutorial-completion path all read or write it. NextStep, PreviousStep and both JumpTo overloads stop the running coroutine if there is one, then start StartCurrentStep on the new step; StartFromBeginning only starts it, and the completion path clears the field. The field is spelled stepCorroutine everywhere. I rename it stepCoroutine at every use. It is a private field with no attribute, so no inspector data or other class depends on its name. The code that follows it stays the same.

The two JumpTo overloads both take a parameter called jumpstStep. In the obsolete int overload the value is an index into steps: it is bounds-checked against zero and steps.Length, copied to targetStep, and used to index the array. So I name it stepIndex. In the TutorialStep overload it is a step object, passed to Array.IndexOf and to StartCurrentStep, so step is the honest name. Inside the int overload there is already a local called step, but that overload's parameter becomes stepIndex, so the names don't clash. Parameter names only matter to callers that use named arguments. That is probably none, but the call sites, including FailPlayerAction, still need a look.

In the timeline-holding branch a temporary variable named difference holds duration minus endTimelineOffset and is assigned straight to director.time. I put the expression directly in the assignment. The value and the Pause call that follows do not change, so the comment's example still holds: a 10 s timeline with a 0.01 offset stops at 9.99 s.

The runtime controller has the same problem with isWaitinfForAction. It is set in the setup path when step.InnactionFailureTime is above zero, set from timeoutTime > 0 in the timeout-setting method, cleared in FailPlayerAction and CompletePlayerAction, and checked at the top of Update. It is a private field, so renaming it to isWaitingForAction stays inside that class. I update every read and write, because a missed one would fail to compile rather than quietly change behaviour. InnactionFailureTime is also misspelled, but it is a member of TutorialStep and probably a serialized field. Renaming it could drop authored values from assets unless a FormerlySerializedAs attribute keeps them. That is a separate, riskier job, so I leave it alone here.

I avoid changing the serialized names, namely spawnPointReferences, steps and the other inspector-facing fields, for the same reason: scenes and prefabs store them by name. The Obsolete attribute on the int JumpTo overload stays as it is. This pass is only about naming, not about removing that overload.

Since nothing should change at runtime, the useful checks are the ones already worth having around these paths. NextStep should push the current step onto pastSteps even when the tutorial ends, so PreviousStep can return to it. Calling PreviousStep twice should go back two steps. The int JumpTo should ignore out-of-range indices. JumpTo with a step not in steps should leave targetStep at -1. A controller with a non-positive failure time should never fail on its own. The timeline hold should land at duration minus the offset and stay paused. If those pass both before and after the renames, and the project compiles with no leftover references, the cleanup is correct.